Several helpers in the shared Windows helper class are hard to read because their local variables have meaningless names: intPtr, intPtr2, intPtr3, intPtr4, num, num2, text, enumerable. This affects the tray and overflow icon refresh routines, the OS caption lookup, the elevated-restart argument builder and the MAC address picker. Anyone reviewing or debugging them has to trace each variable back to work out what it holds. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the helpers can be read and maintained safely.

Right now RefreshTrayIcon and RefreshNotifyIcon do the same thing. Each gets a toolbar window handle, looks up the process that owns it through GetWindowThreadProcessId, opens that process with access 56, and allocates one 4096-byte page in it with VirtualAllocEx. It then sends message 512 across the toolbar's client area. In the finally block it frees the page with MEM_RELEASE and closes the process handle. The locals are intPtr, intPtr2, intPtr3 and intPtr4, and the window size is held in num and num2. Because of these names, the finally block reads as "free intPtr4 in intPtr3". That makes it hard to confirm at a glance that the right handle gets closed.

The problem is readability only. Nothing about the logic is wrong for this task. I'll rename by role. The window handle becomes toolbar, the owning process id becomes processId, the opened handle becomes process and the remote page becomes buffer. num and num2 become width and height. I'm using toolbar in RefreshNotifyIcon as well, even though it gets its handle from NotifyIconOverflowWindow. The two methods are structurally the same, and matching names make them easy to compare. The one difference is that the notify version sweeps every fourth row from 0 up to the height, while the tray version uses a single row at height / 2. I leave the loop bounds alone: i starts at 1 and stops before width, and j steps by 4 from 0 while below height.

In the OS caption lookup, enumerable becomes captions, because it is a projection of the Caption property. The fallback to "Unknown" when there is no row or the caption is null stays as it is, and the exception handler around it is unchanged. In the restart helper, text becomes argsJson. It is built by JsonConvert.SerializeObject(args), has its backslashes and quotes escaped, and is then assigned to Arguments. The escape order stays the same: backslashes first, then quotes. Reversing it would double-escape the backslashes that the quote replacement adds.

In the MAC address picker, num becomes maxSpeed and text becomes macAddress. The comparison is a strict greater-than against maxSpeed, which starts at -1. That keeps the first interface on a speed tie and rejects addresses shorter than 12 characters, and I keep both exactly as they are. I considered pulling the two refresh methods into one shared routine with the sweep as a parameter. I'm not doing that here. It would change structure as well as names, and this task is meant to be a pure rename that can be checked line for line.

I'm keeping lpRect and result as they are. lpRect already follows the Win32 parameter name and result is clear enough. The existing comments already refer to things by meaning ("height / 2", "the handle must reach CloseHandle"), so they read better after the rename and need no rewording. Every rename is local to its method, so no callers need to change. I still need to check that no other local in those methods already uses width, height, process or buffer, so the rename doesn't cause a conflict.

For tests, behaviour should stay identical. Given a mocked list of interfaces, the MAC picker should still return the fastest interface with an address of at least 12 characters, and the first one on a tie. The OS caption lookup should still return "Unknown" when the result set is empty. The restart helper's Arguments string should match the previous escaping for a payload that contains both backslashes and quotes. Beyond that, a clean build and a careful read of the finally blocks are the main checks.